On the add-in form, fields are not wired to their values: labels, error text and error state never show, and the Yes/No control neither holds its answer nor re-checks the step. Next should keep the user on a step with empty required fields or errors, showing the messages.

This view model still carries a disabled `#if false` handler, OnIdTypeChanged. It was meant to set a Yes/No description on a field's validator and then re-validate when not Loading. Its own comment says GetFirstKeyForFieldIndex, CommonFormFields and SfTextInputLayout.Validator exist nowhere, so it can never compile or run.

The field-building code is where I am doing the real wiring. The Yes/No segmented control binds SelectedIndex to the field's StringValue: 0 is No, 1 is Yes, 2 is unset. SelectionChanged goes to OnSelectionChange, and a StringValue change re-validates unless Loading. So the dead handler is superseded. Reviving it would mean inventing field-index lookups and a validator property the layout does not have. I will delete it rather than leave misleading code behind.

The HasError handler above it, which re-validates unless Loading, stays as is. A test should pin down four things:
- picking Yes or No re-checks the step;
- selection made while the form loads does not;
- the unset index clears the answer;
- Next refuses to advance while a required field is empty.